With the built-in skin, a disabled check box or radio button shows its box but no label text, so the user cannot tell which option is greyed out. A disabled label should still be written, in the input panel's normal colours, just as it is with a skin loaded from file.

The built-in skin setup fills in InputPanel.Default (back and fore colour) and InputPanel.Highlight's fore colour, but never sets InputPanel.Disabled. So when a check box or radio button is disabled and paints its label from the Disabled colours, the fore colour is empty and nothing is drawn. As the new comment will say, the skin reader already copies the Default colours into Disabled. I'll make the built-in path match by assigning Default to Disabled right after Default is set up. That is simpler than teaching each control to fall back when a colour is empty. I'm assuming these colour sets are value types, so the assignment copies them, which should probably be confirmed. It also needs to happen after Default is complete.

A test should build a CheckBox, initialise it, disable it, and paint it to a bitmap. It should then check that dark label pixels appear to the right of CheckBoxWidth plus LabelMargin.